The query's category filter property is called CategoryId, yet it holds an array of ids and is set from a list of category ids in the extended constructor. That singular name misleads anyone reading or calling the query. Rename it so it clearly says it carries several category ids and matches AttributesIds, with no change in behaviour.

Right now the query exposes `int[] CategoryId`. Two constructors fill it with a one-element array: one when a `categoryId` value is present, and one from `filter.CategoryId`. The extended constructor assigns the whole `categoriesIds` array to it. Its sibling is already plural, `AttributesIds`, so the singular name is just inconsistent and suggests a scalar. I could leave the name and lean on the doc comment, but the comment only covers the single-id and Filter paths and the extended path passes many ids. A plain rename to `CategoriesIds` is the cleaner fix.

The null-means-no-filter behaviour and the one-element arrays stay exactly as they are. Only the name changes. The article handler passes `query.CategoryId` into `_repository.ReadFiltered`, so it has to switch to `query.CategoriesIds`. Any other reader of the property, such as other handlers, tests or mapping code, still needs a look. A test should check that each constructor fills `CategoriesIds` as before, and that it stays null when no category is given.